Unchecking a measure-method or spindle-type radio button writes a value back to the bound property, usually the button's own method or type. Selecting another option can then leave the source with the wrong setting. An unchecked button should leave the source unchanged.

In the MeasureMethod converter's ConvertBack, a true value returns the parameter. A false value returns defaultMethod, and for both Circle and Grid that is just the parameter itself. So a button that is being unchecked pushes its own method into the source. In a radio group, one button becomes checked while its sibling becomes unchecked, and both bindings write back. If the unchecked button's write lands second, it overwrites the new choice. The spindle converter has the same pattern, except that any parameter other than Straight falls back to eSpindleTypeRight. That is wrong outright for any other type.

Adjusting the fallback values cannot fix this, because no unchecked button knows which sibling took its place. The unchecked branch should return Binding.DoNothing in both converters, and the newly checked button writes its own value. The `value != null` test is dead, because the bool cast already fails on null, so I drop it and update the comments. Null handling itself stays as it is. Tests should check that a true value returns the parameter and a false value returns Binding.DoNothing, for every parameter in both converters.